A combo box filled from the message table can't be sorted by its displayed text. Setting its OrderBy to "Label ASC" should order the entries alphabetically in the current language. For example, French "Caisse" should come before "Zone". Today that sort has no column it can name.

ReadMessages takes the messages of a domain, keeping for each Code the row in the requested language or else the default row (Language ''). The inner DISTINCT ON picks that row. The outer query returns only Code and Message, and then appends the optional CodeLimit and an ORDER BY with OrderBy, or Code by default. A caller that wants to sort by the shown text has to know the column is called Message. The combo control probably speaks of its display column as Label, so "Label ASC" refers to a column that does not exist.

The narrowest fix is to also return the text as Label in the outer select. Code and Message stay as they are, so existing callers and any code that reads the Message column keep working. I keep the alias in the outer query, where OrderBy and CodeLimit are applied, so OrderBy can name Label. Renaming Message outright would break other readers.

I also update the doc comment to say the text is also named Label. The combo test should set Language to FR and OrderBy to "Label ASC", then expect the items "", "Caisse", "Zone". Whether the combo passes its OrderBy straight through to this function still needs a look.